The storage monitoring class carries state and return values that nothing uses. The ID returned by the shell change-notification registration is stored in an instance field, but it is only ever written to the debug log and never read again. The static eject routine returns a success flag that callers appear to ignore, while it already logs both the failure to open the volume and the final outcome. I'd like these trimmed so the class says only what it really does. There should be no change in behaviour or log output.

Registration calls `SHChangeNotifyRegister` and assigns the result to the instance field `_NotifyId`, initialised to 0. The only reader I can point to is the `LogWriter.WriteDebug` call right after the assignment. No code here passes it to a deregistration call. A field suggests the ID matters for the object's lifetime, for example for a later `SHChangeNotifyDeregister`. Since nothing does that, I'll make it a local `notifyId` and keep the same log message. I'll search the project for any remaining reference to `_NotifyId` before deleting it. If deregistration is wanted later, it should be designed then. A field whose only purpose is logging shouldn't stay around.

`Eject` opens the volume with `CreateFile`. If the handle equals `new IntPtr(-1)`, it logs an error with `Marshal.GetLastWin32Error()` and returns false. Otherwise it runs `FSCTL_DISMOUNT_VOLUME` and then `IOCTL_STORAGE_EJECT_MEDIA`, short-circuiting with `&&`, and logs the combined `result` before returning it. The `finally` block still runs, presumably to close the handle. Every outcome is already logged, and the return value seems to be unused. I'll change the signature to `void`. The early exit becomes a bare `return`, and I'll drop the trailing `return result`. The local `result` stays because the log line needs it, and the `finally` path is unaffected.

A `void` signature breaks any caller that assigns the result or tests it in a condition. I need to look at every use of `Eject`. If any caller does depend on the flag, this part of the cleanup is wrong and I should keep `bool`. Discarding a return value that callers actually need is not acceptable. If all callers treat it as fire-and-forget, no other code needs to change.

There is little new behaviour to test, so the checks are about nothing changing. The project should compile with no references to the removed field. The registration log line should still show the ID returned by the API. `Eject` on a drive that can't be opened should still log the error and return without throwing. On a drive that can be opened, it should still log the combined dismount-and-eject result and release the handle.